Opening a second character's sheet after viewing another character's traits can leave the first character's traits on display. When Kari's sheet is opened on a different page and then switched to the traits page, it should list only Kari's traits, not leftovers from Eirik's.

When the sheet refreshes, the code builds its reuse pools, badTraitDisplaysPool and goodTraitDisplaysPool, from GetComponentsInChildren<TraitDisplay>() on _badTraitsHolder and _goodTraitsHolder. That overload returns only active components. If the sheet is filled while another page is showing, the trait displays sit under an inactive hierarchy and never enter the pools. The refresh then probably neither reuses nor hides them. So the displays left from the previous character likely keep their old TraitData, and they show up again once the traits page is activated.

The smallest fix is to pass true so inactive children are collected too. Every existing display then goes through the same reuse and hide logic whatever page is visible. I would rather do that than refresh again when the tab opens, because it keeps a single fill path. A test should show Eirik's traits, close the sheet, open Kari's sheet on another page, switch to traits, and check that the only visible display is Kari's "Excited".